Using the source-generated JSON context for the employee operational report fails the moment anything touches its Default instance. The type probably throws during static initialisation instead of producing JSON, so any endpoint or job that serialises that report breaks before writing a byte. The delivery-deal and fuel-card-issue contexts have the same problem and need the same repair. Default should come up without error. It should carry the intended WhenWritingDefault behaviour, so null strings and nullables and zero numbers are left out and keys keep the C# property names. It should match what the write handlers already assume.

In EmployeeOperationalReportContext, the static Default property is initialised with a new JsonSerializerOptions copied from s_defaultOptions. But s_defaultOptions is declared much further down the class, after the JsonEncodedText property-name fields. Static field and auto-property initialisers run in textual order, so when Default is built, s_defaultOptions is still null. The copy constructor probably rejects a null source, which surfaces as a TypeInitializationException on first use of the context. Even if it did not throw, the instance's GeneratedSerializerOptions, which hands out the same s_defaultOptions, would be read too early and come back null.

I could wrap Default in a lazy, add an explicit static constructor, or turn the options into a property that builds them on demand. Each of these changes the shape of the class for no real gain. Declaring s_defaultOptions above Default fixes the ordering with the least disturbance, keeps the field readonly and shared, and leaves its comment intact. That comment warns that WhenWritingDefault must match the attribute and the handlers' HasValue, != null and zero checks, so I keep the option value exactly as it is. DeliveryDealContext and FuelCardIssueRequestDtoContext both declare the field after Default or GeneratedSerializerOptions, so they get the same move. Other generated contexts may share the pattern and still need a look. The PropName_ fields also sit below Default. They are probably only read inside the serialize handlers at call time, but I should confirm that nothing in the constructor path touches them.

A test should access each affected context's Default without an exception. It should check that its options report WhenWritingDefault and are a separate copy, not the same instance as GeneratedSerializerOptions. It should also serialise a sample report through both the typed info and the options path, asserting that null strings, null nullables and zero int, double and decimal members are omitted. Non-default values must still appear under their C# names as JSON numbers.